Two engine state problems need fixing. When a game scene loads for the first time, the engine still tries to restore kept state for it, even though none has been saved yet. On Android, when an episode is refused as not purchased, the "Episode not purchased" message appears, but the engine is left looking as if a game were running. Fresh scenes should start clean, and a refused launch should leave the engine back in its main menu state.

Right now `sceneLoaded` returns early for "main_menu" and calls `loadSceneState(scene.name)` for every other scene, whether or not that scene has ever been initialised. A first visit then restores state that was never kept. `sceneInited` already records this per scene, so I'll check `sceneInited[getCurrentSceneNum(scene.name)]` in `sceneLoaded` and leave `loadSceneState` itself alone, in case other callers depend on it. I still need to confirm that `getCurrentSceneNum` returns a valid index for every game scene name. The music start, still conditional on `playMusicAfterLoad`, and the unconditional `refreshResolution` call stay outside the new check.

In the launch path, the Android "Episode not purchased" branch shows its message and returns. It probably returns after `gameLaunched` and `currentScene` were already set earlier in the function. I'll reset them to false and "main_menu" before that return, so the menu keeps working normally afterwards. For the text test, I'll stop waiting for a scene switch and asserting `currentScene`. Instead I'll assert that the start cutscene's AFTER action ran, by checking `S1E1_ALLOWED` equals 1, and that no errors were raised.